The device test that drives the game through the native layer makes assumptions it never pins down. It expects the first scene to wait for the expansion download, but that only holds if no earlier test has already started a scene in the same test process. It also checks the product's display price, which the stubbed store probably doesn't guarantee, and it never checks that opening a URL is logged. The test should run the same whatever order the suite uses, and it should check only what the game and device really promise.

TheGameReadsAndDrivesTheDevice treats its first scene as the first of a fresh process, so it waits while DeviceNative reports a downloading expansion. Scene keeps a private static flag, _didInitFirstScene, and that flag survives across tests. If another test loads a scene earlier, the first-scene path is skipped and the download wait never happens. I reset the flag to false through reflection at the top of the test, and I change the comment to say it is simulating a new process. A public reset hook would be cleaner, but I'd rather not add test-only API to Scene. The field name is now a string, so if it is ever renamed the test fails on a null FieldInfo, and that is an acceptable signal.

The "$0.99" check on displayPrice relies on whatever price the stub store happens to report, which probably isn't part of the contract. I drop it and keep the identifier and unknown-product checks. I also assert that Log contains "native: OpenUrl http://studio.example/terms" right after OpenUrl. That pins the native call's log line, not just the last URL stored in the stub.